The Sherlock startup/configuration code, which reads the product name and version, locates the Navisworks install through the registry and sets up app-data folders, has a few small readability blemishes. These are a throwaway local that only gets copied into SherlockProductName, redundant parentheses around "SOFTWARE" in the registry path building, and a typo ("Direcotry") in a comment. The email sending code has a similar needless temporary. I want these tidied so the code reads cleanly, with no change in behaviour.

Right now the constructor reads the AssemblyProductAttribute and stores its Product in a local, sProductName, only to assign that local to SherlockProductName on the next line. Further down, the 64-bit and 32-bit Navisworks registry paths are built with Path.Combine, and the first segment is written as ("SOFTWARE") in extra parentheses. The other calls in the same method, such as the ones for SherlockHkcuCommonRegistryKeyPath, just pass "SOFTWARE". The comment above the Directory.CreateDirectory calls misspells Directory. None of this is a bug. It is noise that makes a reader stop and wonder whether the parentheses or the temporary mean something.

The fix is to assign productNameAttribute.Product straight to SherlockProductName, drop the parentheses so the registry path calls match the rest of the method, and correct the comment. I am not touching the rest of the method. The unchecked null assumptions on the attribute, the registry lookup order and the directory creation stay as they are, because this is purely cosmetic. In the email sending code, the same pattern appears with sendResult, which only carries the awaited SendMessageAsync result to the return. I return the awaited call directly. It stays inside the try, so exceptions still reach the existing catch.

No behaviour changes, so no new test is needed. The existing checks are that the project builds, that SherlockProductName still holds the assembly's product string, and that the registry paths still come out as "SOFTWARE\Autodesk\…\Location".